The audio source field in the RandomTrack music script is named AuidosS. The name is misspelled and hard to read or search for. Give it a clear name so the script is easier to maintain. How the music plays, pauses and resumes must not change.

RandomTrack keeps its AudioSource in a private field named AuidosS. In Start it fetches the component, assigns a random clip from AllClips and plays it. In Update it resumes playback when NGameMenu.Instance.State is Normal and the source is not playing. In every other state it pauses. The name AuidosS is unclear and looks like a typo of "audio source," so it is easy to misread or mistype. I am renaming it to ASource. That is short, clearly an audio source, and close to the old name, so the scope of the rename is obvious.

The field is private, so C# access from other scripts is limited to this class. Unity does not serialize non-public fields by default, so no saved scene or prefab data should depend on the name. I will still search the project for the old spelling in case anything refers to it as text. This is a pure rename. The random pick, which requires AllClips to be non-empty, and the play and pause logic stay exactly as they are. The only check needed is that music still starts on load and pauses and resumes with the menu state.